The server model enums do not cover everything the app works with. Call capabilities have no flag for sending DTMF and no "all" or "none" value. The app uses other names for some capabilities, such as hangup, accept, reject, deflect and transfer. Call state cannot express a call the server could not report. The named server list lacks the Jade server. These should be added to the models so the app can use the web client API without keeping its own parallel definitions.

Today the capabilities flags enum ends at CanRetrieve = 1024. It has no DTMF bit and no combined values. The call state enum stops at Failed = 10, and NamedServer stops at Server4 = 4. I add CanSendDtmf as the next free bit, 2048, and define All as the OR of every real flag. I leave out Empty, which is probably zero. I add the app's names as aliases rather than as separate bits: Accept and Reject, CanHangup, CanDisconnect, CanDeflect, CanTransfer, and None = Empty. That way a check against an alias tests the same bit the server sends. Jade goes in as 5, and NamedServer.None aliases Unknown.

For the missing call I use NotFound = -1 and document that the server never sends it. Putting it outside the server's range avoids a clash with any real state code. Aliases make enum ToString ambiguous, so any code that logs or serializes these values by name needs a look. A test should check that All has every real bit including 2048, and that each alias equals its target.